Every UI test class repeats the same setup and teardown: getting behind the licence check, staying logged in without idle logout, and closing leftover forms. The copies are already drifting apart. RunningOrderTests should use one shared version, so all test classes set up and clean up the same way.

RunningOrderTests does the setup itself today. Its constructor calls Harness.BehindLicence, sets G_IdleTime and G_AutoLogoutTime to 999, and sets User.OneTime. Its Dispose walks Application.OpenForms. It clears Grid1.DataSource on any Frm_KOT_Final, then closes every form except message boxes, RMSMain and HMSMain. The other test classes each have their own copy of this, with small differences. Those differences risk one class leaving forms open that the next class trips over. The shared Screens module now does this work. Screens.LoggedIn covers the constructor. Screens.CloseForms, given the types to keep, covers the teardown. It also disposes the accounts and travel desk windows instead of closing them, because closing them would end the program.

The one step special to this class stays here. Before anything closes, it clears the grid's DataSource on every open Frm_KOT_Final, found with OfType. RMSMain and HMSMain are still passed as the types to keep, so those windows survive between tests as before. A test should check that a Frm_KOT_Final still open at teardown is closed without error, and that the main windows stay open.